The test suite's server calls and menu helpers are scattered across per-area test classes (Sales, Books, Ledgers, ReportData) that each do the same job in their own way. This makes tests depend on each other's classes. Every test should go through one shared session helper for posting to the server, sending requests, tapping menus and reading dialog messages.

This test seeds sale invoices through Sales.Post. It builds the resource path "SaleInvoices", adding "/" plus the status when the status is non-empty, so the first two invoices go through SaveAndApprove with allowOutOfStock=true and the third is posted plainly. Other tests reach for Books.Web, Books.Menu, Sales.Menu and Ledgers.Dialogs for the same kinds of job. ReportData even carries its own HttpClient and bearer-token Send method. That duplication is the need. AppSession already owns sign-in, RunUntil and Tap, so it is the natural single home. Keeping one of the area classes as the shared helper would leave test files coupled to one another.

Here I only switch the call to AppSession.Post. I keep the exact path string and anonymous body unchanged, so it must default to the branch-scoped route that Sales.Post used. The query string on the status segment has to pass through untouched. The seeded quantities of 2, 5 and 7 and the later stock assertions should come out the same. If they do, routing and approval still match what they were before.